When the agent runs under Mono on Linux, it builds its data file paths with a hard-coded backslash, so settings.bin, log.txt and index.htm end up at the wrong place. Help > Index also fails to open the help page there. Both should work on Unix as they do on Windows.

At startup the form sets m_strLocalDir to the current working directory followed by a literal "\\". Every data file is resolved by appending a name to m_strLocalDir. That includes settings.bin, which is handed to axResponder, and index.htm in mnuHelpIndex_Click. On Unix a backslash is an ordinary filename character, not a separator. So the files land beside the working directory under odd names instead of inside it. I'll use Path.DirectorySeparatorChar so each platform gets its own separator. I'd rather not switch to Path.Combine, because that would mean touching every call site that already concatenates onto m_strLocalDir.

The help menu passes the document path straight to Process.Start. On Windows that relies on the shell to open the file with its associated program. Mono doesn't hand a document over to the desktop that way, so on Unix I'll launch xdg-open with the path as its argument. I'll quote the path because the working directory may contain spaces. The test is keyed on PlatformID.Unix, and Windows keeps its current behaviour. A test could check that m_strLocalDir ends with the platform separator. The xdg-open launch itself is hard to unit-test and probably needs a manual check.